Several engines call accessors with unreadable hex-style names, such as the one that returns a weapon's or machine's owning machine id and the one that says whether it belongs to the local player. In the wheel audio and vehicle input engines this makes the grouping of wheels and rotors by machine, and the local-versus-remote filtering, hard to follow and easy to get wrong. These accessors should have descriptive names that match what they return, used consistently by every caller across the affected engines, with no change in behaviour.

Today WheelAudioEngine2 keys its wheelsByMachine dictionary on wheel.weaponConfig.__n6ffd71016920358cb3749874(). On Add it creates a FasterList for an unseen key. On Remove it calls UnorderedRemove on that key's list and then checks whether the list is empty. VehicleInputEngine checks !obj.Move.__nda3e883583af3de2ccdbe8cd() before calling AddRotor or RemoveRotor with the same id-style accessor and before hooking or unhooking OnPartDisabledChanged. Its part-disabled handler removes or re-adds the rotor and queries a UnitNode by that id. From how they are used, the first accessor returns the owning machine's id and the second says whether the owner is the local player. The names themselves carry none of that. I want them to read as GetMachineId and IsLocalPlayer.

This can't be a blind text replace. The same opaque name turns up on other interfaces with a different meaning. In the target detection engine, target.__n6ffd71016920358cb3749874() is compared against a target id and gets renamed to GetAmmoCount, not GetMachineId. So I have to rename per declaring interface, using the IDE's symbol rename, so that each call site follows its own declaration. __nda3e883583af3de2ccdbe8cd appears to map to IsLocalPlayer everywhere it occurs: weapon config, move, identity, visibility and akvv. I will still confirm each declaring interface rather than assume it. Other readable names arrive alongside, such as IsLocal, GetPlayerId, GetItemCategory and Health.Transform. The interface declarations and every implementer need the same renames, or the build breaks.

Behaviour must stay identical. Add and Remove in WheelAudioEngine2 still call the getter twice, once into a local and once inside ContainsKey. I am leaving that shape alone so the change stays a pure rename, even though the local could be reused. The negation in VehicleInputEngine stays as it is, so rotors are still registered only for machines that are not the local player. In the disabled handler, true still removes the rotor and false still re-adds it.

Nothing here changes logic, so a successful build is the main check. A test can pin down the meaning the new names claim. Two wheels with the same machine id should end up in one list, and that list's key should be removed once both wheels are removed. A node reporting IsLocalPlayer as true should never get a rotor, and a remote one should get a rotor under its machine id that is dropped and restored as isPartDisabled toggles.